Writing SSH-2 data through the SSH-2 writer is probably producing malformed output: plain byte and int values seem to come out encoded as multiple-precision integers rather than as raw values. Every field should serialize as its proper SSH type so peers can parse packets.

Today SSH2DataWriter subclasses SSHDataWriter and declares its own Write(string), Write(BigInteger) and WriteAsString. In C#, when the derived class has an applicable overload, the compiler does not consider the base-class overloads. If EnterpriseDT.Util.BigInteger has an implicit conversion from byte or int, which is probably the case, then a call like Write(someByte) on an SSH2DataWriter binds to the mpint writer instead of the base byte or int writer. That would write a length-prefixed mpint where one raw byte or a four-byte integer belongs. Renaming the mpint method would also work, but it would mean editing every caller. I prefer to move all three methods into SSHDataWriter so that every Write overload sits in one class and is chosen normally. SSH2DataWriter then keeps no members. This file needs System.Text spelled out, since I am not adding a using directive.

The RSAPublicKey constructor is also being reordered to take e and then n, matching the order of the ssh-rsa blob. RSAKeyPair has to follow that order, and other callers that pass n first still need checking. Tests should confirm that a byte written through SSH2DataWriter takes exactly one byte and an int takes four. A string should come out as a length prefix followed by its UTF-8 bytes, and a BigInteger as its signed byte array with a length prefix.